When the word list file (kihon.txt) is missing or cannot be loaded, the app shows its error dialog but never reads settings.txt. No word-length, countdown or miss-message menu item ends up checked, and wordlen never gets a value from the file. Closing the form then probably overwrites the user's saved choices with something else. Saved settings should be applied on every startup, whether or not the word list loads, and should survive a close untouched. Menu choices made in a normal session should still be saved and restored on the next start.

Right now the settings-loading block sits deep inside the nested blocks of the startup routine, right after the counters wb, miss and keika are reset. That whole region seems to run only when the word list has been read successfully. On that path, a missing settings.txt checks Menu400, Menu3Seconds and MenuMissON and sets wordlen to 400. Otherwise the file is read as Shift-JIS, one line at a time. The first line picks the word length: "1" through "4" map to 50, 100, 200 and 300, and anything else gives 400. The second line picks the countdown, with "3" meaning one second, "2" two seconds and anything else three seconds. The third line turns the miss message off when it is "2". Any exception falls back to the same defaults.

The problem is where this code lives, not what it does. When kihon.txt is absent, control never reaches it. The form still comes up after the "エラー" dialog, but none of the radio-style menu items is checked and wordlen keeps whatever value it had before. Form1_FormClosing writes settings.txt from the menu state, probably by looking at which items are checked. So a session without a word list likely writes codes that differ from what the user saved, and their preferences are lost.

My fix is to move the whole settings block out of the nested branches so it runs unconditionally at the end of the routine, after the word-list handling finishes one way or the other. The contents stay exactly as they are: the same defaults, the same code mapping and the same catch fallback. Only the indentation and the enclosing scope change. I could instead duplicate the settings read inside the error branch, but that would leave two copies of the mapping to keep in sync. Reading settings has nothing to do with whether the words loaded, so it belongs outside those checks.

I need to check a few edge cases. If settings.txt is missing, we still get the defaults. If the file is short, ReadLine returns null and each comparison falls to its else branch, so the defaults apply line by line. The countdown codes are reversed relative to their labels, and the existing comment explains this and should move along with the code. I also need to confirm that nothing in the error path returns early from the routine before the new position. If it does, the move alone won't help and I'd have to restructure that exit. I should also confirm that whatever runs between the old and new positions doesn't depend on wordlen already being set, since it is now assigned later on the success path.

No other production code needs to change. Form1_FormClosing already writes the codes this reader expects. The settings reader still uses a bare StreamReader with Close after the try. I'll keep that as it is, since this change is only about moving the block.

Tests should pin down both paths. In the first, I write settings.txt with "1", "2", "2" and no kihon.txt, then start the form. The test asserts that exactly one "エラー" dialog appears, that wordlen is 50, and that Menu50, Menu2Seconds and MenuMissOFF are checked. After closing, settings.txt must still read "1", "2", "2". The second test is a round trip with a tiny kihon.txt. It clicks Menu200, Menu1Second and MenuMissOFF, closes, and expects "3", "3", "2". On restart it checks that wordlen is 200, that those three items are checked, and that the defaults Menu400, Menu3Seconds and MenuMissON are not.